In the Excel error file returned after a failed import, a row whose last cells are empty gets its error message in the wrong column, not under "Список ошибок". The CSV error file also wraps messages in extra quotes. Messages should always appear in the error column, as plain text.

The Excel error file service adds a "Список ошибок" header cell. It then walks the data rows and appends to each a cell holding that row's messages joined by newlines. The appended cell has no CellReference, so readers place it directly after the row's last stored cell. Data rows do not store empty trailing cells. If a record's last values are blank, its error message therefore lands inside the template's columns, not under the header. Padding each row with blank cells would also work, but it touches every row. A reference on the one cell is enough. The header check has already passed, so the template's columns start at A. The error column is therefore number GetOrderedColumnHeaders().Count + 1. I convert that number to letters with a base-26 loop, which also handles columns past Z, and set CellReference to those letters plus sheetRow.RowIndex. The code assumes RowIndex is present on every data row. The header cell keeps no reference, because the header row is complete.

The test should use a record with a null last value. It should then check that rows 2 to 4 carry D2, D3 and D4. The CSV error file service adds its own quotes around the messages, while its writer already quotes multi-line cells, so even single-line and empty messages end up in quotes. I drop the manual quotes and update the CSV test to expect plain text.